In the generated mapping code, every place that builds an element from a lazily evaluated join sequence first casts that sequence to the non-generic IEnumerable before handing it to Functions.CreateElement. This happens for C077, C099, C206, C082 and C816 here, and the same pattern repeats across the other mapping files. The casts are noise, and they hide the sequence's real type from the call. The sequences should be passed as they are, so that CreateElement sees their actual static type. The produced XML must stay exactly as it is today.

Today each branch of the state machines builds the element content the same way. It constructs a MappingMapToRECORD.seqNNN_join, either from closure.var1_filter_elements_nodename or, for C816, from the current node of var2_filter_elements_nodename cast to IMFNode. It then casts the result to IEnumerable and passes it to Functions.CreateElement along with a QName in the galtarix namespace. The join object is already a sequence. The cast exists only to name a type, and in doing so it fixes the compile-time type of the argument to the non-generic interface.

The fix is to drop the cast and pass the join instance directly. Overload resolution then works on the join's own type, and the code reads the same way in all the mapping files. A wider option would be to change how CreateElement takes its content, or to wrap the joins in a helper. That would touch the library API and every call site for no extra gain. The other mapping files need the same edit, including the seq39_join, seq40_join, seq41_join, seq59_join, seq60_map, seq62_join, seq66_join, seq1075_join and seq1081_join call sites, the C506 call nested inside Box for RFF, and the C507 call nested inside Box for DTM.

Two things need checking before I rely on this. First, every seqNNN_join type must really implement IEnumerable, or the cast-free call will not compile. Second, I need to look at which CreateElement overloads exist. If there is one taking object, or a more specific sequence type, removing the cast can quietly change which overload is chosen. That is probably fine and may even be the point, but the chosen overload must treat the join as child content exactly as before. The join must not be wrapped as a single opaque value. The lazy behaviour also has to hold: the join's children should still be read only when the element is written.

A test should run the mapping on input that exercises each branch and compare the output XML with today's. It should cover the elements that are always emitted, such as C077, and the ones behind existence checks, such as C099, C206 and C082. It should include several C816 occurrences and confirm that each C816 takes its fields from its own node, not from the first one. On the other mappings it should also cover the argument orders that the comments describe for seq41_join and seq66_join.